The static helper classes for several WindowsUdk.System.UserProfile interfaces do not expose the interface's IID: IMicrosoftAccountFamilyManagerMethods, IModalUserSetupEligibilityExtensionMethods and IOemConfigurationManagerMethods. Other projection code that needs the IID has to hard-code the GUID or look it up some other way. Each of these helper classes should expose a public static IID that returns the GUID of its interface. This keeps them consistent with the other projected interfaces in the namespace.

Each of the three Methods classes currently starts with AbiToProjectionVftablePtr, which forwards to the internal interface type. None of them carries the interface's GUID. IMicrosoftAccountEngagementCoordinatorMethods is being brought into the same shape with its own IID property. The IIDs also need to be reachable from a central InterfaceIIDs holder under ABI.WindowsUdk. I want each helper class to be able to report its IID directly, as callers will probably expect.

I'll add a public static Guid IID get-only property, initialized once, at the top of each class. The values are F55AD083-4488-5779-87DC-0DB04A464C9D for IMicrosoftAccountFamilyManager, 28D6415F-4D03-5BF1-A86D-16B08DB47A3A for IModalUserSetupEligibilityExtension, and D7F39DF4-5E84-5E17-B836-7E52EB46EB40 for IOemConfigurationManager. These must match the InterfaceIIDs entries exactly.

The code points to a ref readonly property in InterfaceIIDs as an alternative, and I could forward to it. But InterfaceIIDs is internal, and the property on these public classes returns the Guid by value. A literal keeps each class self-contained, following the same pattern as the engagement coordinator class. The downside is that the GUID lives in two places. A mismatch would be silent, so I have to copy each value carefully.

A test should check that each Methods.IID equals the matching InterfaceIIDs value. Ideally it also checks the GUID declared on the interface, if one is present. Other interfaces in the namespace still need a look for the same gap.